Two bugs in this file. Screenshots go wrong after the screen size changes, because the capture texture keeps the size it had on first use. Random purchase voice-over selection can index one past the end of the array. Both should behave correctly every time.

When a photo is taken, the code creates `this.texture` only when it is null, at the `Screen.width` and `Screen.height` of that moment. If the window or resolution changes afterwards, the area read from the screen no longer matches the texture. I'll rebuild the texture whenever it is null or its width or height differs from the current screen. This reuses one texture while the size is stable and only reallocates on a real change. It also covers both shrinking and growing. The old texture is simply replaced. Whether it should be explicitly destroyed probably still needs a look.

The purchase voice-over picks `(int)(Random.value * purchaseVOs.Length)`. `Random.value` can be exactly 1.0, which makes the index equal to Length. `Random.Range(0, Length)` with integer arguments excludes the upper bound, so it fixes this directly. The same pattern appears in the reward weighting and in the match SFX picker, so those switch to the same call. A test should take a photo at one size, resize, and check that the texture matches the new size. It should also confirm that every index picked stays within [0, Length).